The comment above the observed density null check says a null `Mcls_Mtyp_DnsU` would throw and make the method return false. That misleads readers into thinking there is a latent failure path. The comment should state the real relationship between the checked and read properties.

The observed density block checks `newMcfg.Mcls_Mtyp` for null but then reads `Mcls_Mtyp_DnsU.Value`. The current comment treats this as a gap: a null DnsU would throw, and the surrounding catch would return false. But `Mcls_Mtyp_DnsU` is probably derived from `Mcls_Mtyp`. I still need to confirm that in its getter. If it is, DnsU can be null only when `Mcls_Mtyp` is null, and the existing guard already covers the read.

I could add a second null check on `Mcls_Mtyp_DnsU`, since the comment hints at one. That would be redundant, though, and would suggest an invariant that does not exist. So I will only rewrite the comment to explain why checking `Mcls_Mtyp` covers the DnsU read. Behaviour stays the same. An existing or new test could still confirm that a null `Mcls_Mtyp` leaves both observed density fields at -32000f.